The comments that introduce the test classes still label each group with a "Job" tag, such as "Job: languages" or "Job 7". Those labels point to a numbering that means nothing to someone reading the tests today. Each comment should instead plainly say which feature the tests that follow cover, so a reader can tell what each class checks without knowing the old numbering.

In this social test file, each group of test classes opens with a comment like "// Job: stats." or "// Job: Facebook." before classes such as SocialStatTests and SocialFacebookTests. Here the "Job:" prefix adds nothing, since the rest of each comment already names the feature. In the store and reward tests the labels are worse: "Job 8" or "Job 10" say nothing unless you know the numbering. The fix is to describe each group by what it tests. In this file that means dropping the prefix and capitalising the first word, so "Languages, through the scene in this process…", "Stats.", "More games and the featured ad.", "Facebook." and "Play Games." The languages comment keeps its note that `show` leaves out the sprite on the marked button.

The same cleanup has to happen in the store and reward tests. There each number becomes the feature it stood for, for example "Remove-ads purchase and restore" and "Free gifts", so the labels read the same way in every file. Only comments change, so no behaviour moves and no new test is needed. The check is that the suite still builds and runs as before.